The dirty-property comparison on the SupportData entities throws a NullReferenceException when a property's persisted value was null before it was first changed. The check walks each dirty property and compares the stored persistence value with the other entity's current value. It calls Equals on the stored value, so a null original value (for example an empty Description or OwnerPortalCode) crashes the comparison instead of answering it. The comparison should handle null on either side and report equal or not-equal correctly, for AccessType through UniqueIdentifier.

Right now the method loops over the dirty property names and switches on each one: AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type and UniqueIdentifier. For each it calls Equals on the result of GetPersistenceValue and passes castEntity's matching property. If any differ, it returns false. GetPersistenceValue gives back the value from before the first change, and that value can be null. When it is, the instance call on it throws before any comparison happens. A property that started out unset and was then assigned is exactly the case this check needs to handle, so the method fails in the normal path.

I'll switch each comparison to the static object.Equals with the persistence value and the cast entity's property as its two arguments. It returns true when both are null, false when only one is, and otherwise defers to the first argument's Equals. The result for non-null values stays the same, including boxed value types, which is what the old call relied on. I could add a null guard with a ternary in each case, but object.Equals does the same thing in one call per case and keeps the branches uniform. Changing GetPersistenceValue to never return null would hide real state.

The same pattern sits in several sibling entity classes in this namespace, some with their own variable name for the other entity (newer, other, otherVersion), and they need the same edit. The rest of the project probably still needs a search for the same call shape. A test should mark each property dirty with a null original value and assert that the comparison returns false against a non-null value without throwing. It should also cover null against null returning true, and non-null equal values still comparing as equal.